The document uploader still depends on the Vintasoft imaging libraries, a commercial package that must be referenced for the project to build at all. We want the uploader to build and run without Vintasoft, while keeping OCR-assisted uploads, where document values read from each queued file can be checked and edited before upload.

This file opens with a long block of Vintasoft using directives covering codecs, TIFF files, image processing, document cleanup, OCR with Tesseract, PDF trees and fonts, rasterization and utilities. Another source file in the same namespace has its own Vintasoft block for metadata, OCR and the PDF tree. As long as any of these remain, the assembly references cannot be dropped. OCR is being redone with external tools: Tesseract reads images directly, and a PDF's first page is turned into an image with pdftoppm first. So the Vintasoft namespaces are no longer needed, and I am deleting the whole block here instead of trimming it to whatever still seems used.

The risk is that some code in this file still names a Vintasoft type, such as a VintasoftImage, a PdfDocument or an encoder. I still need to check the rest of the file and replace or remove any such use, or the build breaks once the reference is gone. The Microsoft.Xrm and Microsoft.VisualBasic directives stay as they are. A type that was named through a Windows.Forms path, which does not contain it, also gets its correct namespace, so SystemColors now comes from System.Drawing. The test is that a clean build succeeds with no Vintasoft reference in the project, and that an OCR upload still fills the review grid for both an image and a PDF.